Calls to InputSecurity.NormalizePlainText across the server pass differently named options for the same line-break behaviour. Some of those names no longer match the method, so the build fails. This SMS policy also updates a notice list after copying a queue entry, which fails to compile. Every caller should use one consistent option and the project should build again.

Two spots in this class need work. The first is the helper that finalises waiting-result CallReturned notices. It clones the entry with an empty `with{}` and then assigns `result.SmsNotices` as a separate statement. If SmsNotices is init-only, as record members usually are, that assignment does not compile. I'll move the projected list into the `with` initializer so it is set while the copy is built. The comment's promise still holds: Select/ToList builds a fresh list, so the caller's snapshot keeps its original notices. When SmsNotices is null, the `?.` means the copy's SmsNotices is null as well.

The second spot is the SMS text builder. It passes `required:true` when normalising the store name and the room name, and that name probably doesn't exist on NormalizePlainText any more. The other call sites are moving off multiline, allowNewlines, allowNewLines, allowTabs and preserveMultiline onto allowLineBreaks, so I'll use that name here too. I'm passing `true` for these two names. The builder already puts "\n" into the message body itself, but whether a line break inside a store or room name should survive still needs a look. The empty-name fallback to "PC방" stays as it is. Tests should check three things: a waiting-result notice is rewritten in the result while the original entry's list is unchanged, a null notice list stays null, and an empty store name yields "PC방".